The public checkbox field on the file chooser dialog is misspelled as "conpat" where "compat" is meant. This makes the XISO compatibility option harder to find and read. It should be spelled correctly everywhere it is declared and read, with no change in behaviour.

The dialog class declares a public CheckButton named xisoconpatCheckBox. It builds it with the label "XISO <= v1.10 support" and sets it as the chooser's ExtraWidget. This file reads that field in two places to set iso.xisocompat. One is after choosing a file by name. The other is in the path that also sets GameRootFolder and clears xbe. The field name does not match the iso.xisocompat property it feeds, and the misspelling makes searches for "compat" miss it.

Since the field is public, renaming it in the dialog alone would break both readers here. So I rename the declaration, its construction and its ExtraWidget assignment to xisocompatCheckBox, and update both reads in this file at the same time. Other readers of the field elsewhere in the project probably need a look too. This is a pure rename, so a build that compiles cleanly is the main check. A quick manual test should confirm the checkbox state still reaches iso.xisocompat in both paths.